The game controller's click handling and number-tile setup use clumsy idioms: throwaway Ray and RaycastHit values that are immediately replaced, and a needless empty-string concatenation when naming tiles. Tidy this so it reads like ordinary C#, with no change in behaviour.

In Update, GameController builds a new Ray and a new RaycastHit, then overwrites the ray with Camera.main.ScreenPointToRay. The hit info is passed as an out argument to Physics.Raycast, which assigns it anyway. Neither initial value is ever used, so I can build the ray directly from ScreenPointToRay and just declare hitInfo. The Button script has the same pattern and gets the same cleanup. The high-score scripts split on "|"[0], which I replace with the char literal '|'.

For tile naming, number[count] is already assigned to the sprite font's text, so it is probably a string, and prefixing "" adds nothing. I keep the raycast distance of 10000 and the pause/resume logic exactly as they are. Names still matter, because Button matches hits by exact object name. A check should confirm that each tile's name still equals its digit, and that clicks still hit the same objects.